Moving a synced presentation to local storage leaves the presentation list and counters out of step. The local copy is written to the store, but no card for it appears in the list and the local-presentation counter stays where it was. Moving it back to synced then selects a card that the list does not hold. Every copy of a presentation should get its card at the top of the list and raise the matching local or synced count. Selecting after a move should act on the list's own card, so the library view matches what is stored.

Today `LorvinoCopier` copies the presentation's folder under a new Lid and adds the descriptor to the store through `AddAndSaveLorvinoDescriptorAsync`. When that succeeds it returns the copy, and that is all it does. No list view model or counter is involved. `LorvinoRelocator` receives an `ILorvinoStatusViewModelGetter<ILorvinoCardViewModel, Lid>` to find the card it selects after a move. The relocation test shows the gap. Its fake getter builds cards on demand into a private dictionary, from whatever the store holds. After `MoveToLocalAsync` the test has to set `LocalLorvinoCount = 1` by hand before moving back, because nothing else raises it. The card that ends up selected is one the list never contained.

The cause is that making a copy has no effect on the UI. The copier knows whether the new descriptor is local or synced through `copy.IsLocal()`, and it knows whether the store accepted it. That makes it the natural place to insert the card and raise a counter. I could patch the relocator to do this after each move. But the copier is also used by conflict handling, which builds it alongside `RemoteLorvinoProcessor`, and a copy made there would still be missing from the list. So I give `LorvinoCopier` an `ILorvinoListViewModel`, an `ISyncedLorvinoCountDisplayer` and an `ILocalLorvinoCountDisplayer`. After a successful save it calls `InsertLorvinoDescriptorToBeginning(copy)` and increments whichever count matches the copy. I extend the class summary to say so.

For the relocator, I drop the status view model getter and pass the list instead. Selection then goes through the list's own card, found by Lid, and there is no separate source of cards that could diverge. I still need to check the relocator's body to confirm it looks up and selects via the list. It also needs to go on decrementing the count of the side it moves away from, which the test checks with `SyncedLorvinoCount` dropping to 0. The DI wiring for both constructors has to change too, as does every test that constructs a copier. The conflict test can pass a fresh `world.CreateList()` together with `world.Counts` for both counters.

There are two edge cases. If the store refuses the descriptor, the copier must return null before touching the list or either counter, so a failed copy leaves no phantom card and does not inflate the count. The counter choice must follow the copy's own locality, not the source's. A synced copy with `ForceSynchronization` set should raise the synced count, and a local one the local count.

The relocation test should stop fabricating cards and stop setting the local count by hand. After `MoveToLocalAsync` it should assert that the synced count is 0 and the local count is 1. It should also assert that `list.GetViewModel(local.Lid).LorvinoDescriptor` is the very same descriptor instance. After `MoveToSyncedAsync` it should assert that the list's card for that Lid is selected, that the synced count is back at 1, and that the local count is 0. Alongside these it keeps the existing checks on the stored XML, the forced synchronization, the priority sync call and the filter switch.